The UI test harness only helps with device tests, and its helpers for adding a device, finding and selecting a device row and queueing a message live privately inside the device tests. New test suites for contacts, groups and file import/export need the same kind of driving: typing into form fields, saving contacts, reading the form's data tables and answering Open/Save dialogs. Without shared helpers each suite would copy them. Separately, when an action finishes very quickly, pending dialog answers may never be applied. Shared, reliable helpers are wanted so that the new suites stay short and do not flake.

Today the App harness offers generic primitives: Do, Get, Field, Find, Click and Answer, plus a Pump loop that keeps invoking AnswerDialogs on the form until a wait handle signals or 120 seconds pass. Everything domain-specific sits in DeviceTests as private static methods that take the App as their first argument. The contact and group suites I am about to write need to add contacts through the fields dz, dx, du, ds and dv and SaveContact_Click, read rows from DataTables such as _tblAllContacts, and queue messages that may target groups. Rather than copy these into each suite, I am moving them onto App as instance methods and adding the new ones beside them. DeviceTests then calls app.AddDevice, app.Row and app.Select.

While moving them I am tidying a few things. Select can clear selection through row.ListView instead of looking the list up by name again. The old QueueMessage cast txtNumbers to TextBox and txtMessage to RichTextBox. A single Type helper built on TextBoxBase covers both kinds, and QueueMessage gains a groups argument that also fills txtGroups. It clears that field when no groups are given, so an earlier value never leaks into a later message. Rows returns each DataRow as strings via ToString, so tests can compare plain string arrays, including "False" for the checkbox column and "" for empty fields. CheckOnly ticks exactly the rows whose port column, sub-item 10, matches and unticks every other row.

For file dialogs I am not going to type into the native common dialog. The harness already finds controls inside the dialog form, so ChooseFile looks for an editable ComboBox of exactly the ComboBox type, meaning not a DropDownList and not a subclass. It writes the path there and presses whichever button reads Save or Open once the ampersand is stripped. This probably depends on how the runtime builds its file dialogs, and it needs checking against both the open and the save case.

The Pump problem: with a while loop, if done is already set by the first 50 ms wait, AnswerDialogs never runs even once. An answer meant for a dialog can then be left unconsumed or applied at the wrong time, and a later step may pick it up. Making the loop a do-while guarantees at least one AnswerDialogs pass before the done check. The 120-second timeout and the 50 ms poll are kept.

Tests should pin down the behaviour these helpers exist for. The device tests must pass unchanged in meaning after switching to the instance methods. Contact tests should check add, edit and delete, including the error message for a blank phone. Group tests should check create, edit, refresh and delete against the group column of _tblAllContacts and the node counts in navigationTree. Import/export tests should use the file chooser in both directions.